Pressing Escape or Cancel on the ship list does nothing while the money panel is open above it. That panel takes input but has no cancel button, so the cancel is lost. Cancel should reach the first window that can actually be cancelled, so shop and storage lists close.

HUDManager first lets m_inputSwitcher dispatch input. If Cancel is still unused and was just triggered, it walks m_windows from the top down and picks the first window where isInputActive() is true. Only then does it check that getShortcutButtonCancel() is non-null, active in the hierarchy and interactable. When the top input-taking window is a money or progress panel, that window is probably the one chosen. It has no cancel button, so nothing is pressed, and the list underneath never closes.

The smallest fix is to make a null cancel button part of the selection test, so the walk skips such panels and reaches the list below. I could instead stop these panels from taking input. But they may rely on being input-active for other reasons, so I'd rather not touch that. A window whose cancel button exists but is hidden or not interactable is still chosen and does nothing, as today. The inner null check becomes redundant but costs nothing. A test should open shipList, press Escape, expect "window shipList: cancel", and check that no HUDWndMoney remains.